Fighting the hill fort's battle from the campaign node map currently has no real way back. The result screen's Continue does not return to the node map as part of the campaign, and the battle's result is not kept in the campaign's save slot. As a result, the event cannot go on from an actual fought battle. Continue should go back to the node map, keeping the slot. The recorded win or loss, and the surviving soldiers, should then drive the event.

The result screen builder currently wires the statistic panel the same way for every battle scene. Continue just runs the level's own button action, and nothing records the outcome into the campaign slot. The campaign test has been faking this by pushing the result into Slot.BattleStatistic, setting StatisticUnitCount, and loading the node map by hand. The node map's battles now get their own registered scene, NodeBattle, built by the ordinary battle builder. So I can branch on SceneManager.GetActiveScene().name while building the result screen, instead of forking the whole battle scene. For that scene I add a Campaign_BattleRecordResult object so the result lands in the slot. I also set UseListenerInScene on the view and put a MsgCenterSendCustomMsg on Continue. It sends WM.SCENE.SWITCH.PREVIOUS with ParamW "true", which I expect means going back while keeping the slot. That meaning still needs a check against the scene switcher.

Other battle scenes must keep their current behaviour, so the branch is keyed strictly to NodeBattle. The test should fight the fort battle for real, killing troops to force a loss. It should then assert the correct Win or Lose panel, and that exactly one result is appended with the right value. After clicking Continue, it should assert the active scene is NodeMap again. The piece's units should match the recorded StatisticUnitCount. The log check for "Team 0 Wins" or "Team 0 Loses" should only look at output written since the battle scene was loaded.